The splash screen's seconds timer stores accumulated time in a field named as if it counted frames, but it sums `Time.deltaTime` in seconds. The misleading name makes the timing logic hard to read and easy to misuse. Rename it so the name matches what it holds, with no change in behaviour.

In `SplashManager`, `FixedUpdate` adds `Time.deltaTime` to a float called `frameCount`. Once that value reaches 1, it bumps `timeCount` and resets the float to 0. So the field holds elapsed seconds toward the next whole second, not a frame count. The name also clashes with the `SetFps(30)` call in `Start`, where a reader could easily assume frames are being tallied against that rate. I'm giving it a name that describes accumulated time and updating the summary comment that explains the mechanism to match.

This is a pure rename. The comparison `1f <= …`, the reset to `0f`, and the increment of `timeCount` all stay exactly as they are. The field is private and not serialized, so no scene or prefab data refers to it and nothing outside the class needs editing. Any test should only confirm that `timeCount` still advances once per accumulated second, as before.